The proxy's symmetric encryption setup fails before anything is encrypted: assigning the initialization vector to the TripleDES provider throws because the vector is one byte short. The file also fails to compile cleanly because EncryptedData and Signature resolve ambiguously. Routed encrypted messages should work end to end.

The method builds a TripleDESCryptoServiceProvider, assigns a 16-byte key and then a 7-byte IV. TripleDES has a 64-bit block, so its IV must be exactly 8 bytes. Any other length makes the IV setter throw a CryptographicException, and every call into this path dies there. The fix is to give the array an eighth byte. I'd rather do that than slice or pad the vector at runtime, because the literal is the single source and other code probably has to match it. It still needs a look whether the receiving side decrypts with the same eight bytes. The key length of 16 is accepted by TripleDES, so it stays as is.

Separately, EncryptedData and Signature are probably defined both in Microsoft.Web.Services.Security and in System.Security.Cryptography.Xml, which another file in the solution imports. Unqualified uses become ambiguous. Using-aliases pin both names to the WSE types without touching every use site, and the same alias goes into the WSCommon file. A test should construct the algorithm, confirm that setting the IV no longer throws, and round-trip a payload through encryption and decryption.